The report tests can only drive dialogs through the double-click that opens a report. A test for the report page's 选项 command, which checks that a report's option is stored and kept, needs the same handling of dialogs and message boxes for any action. Two other problems get in the way. Some dialogs only hide themselves, are left open, and crash the test host when the run ends. Copying report plug-ins over files that an already-loaded plug-in still holds can fail or leave stale copies. The wanted outcome is tests that can run any page command reliably.

Today the helper that opens a report does everything in one block. It finds the row and sets it current. It then starts a timer that watches for new forms and hands each one to fill or presses its 确定 button. Inside MessageBoxes.CloseAll it invokes m_Flex_DoubleClick with answer and collects the message box captions into captions. Finally it disposes the timer and returns the m_Grid cell. The dialog handling is therefore tied to that one double-click, and the new page test cannot use it when it clicks COMM_OPTION through the command's OnClick.

I will pull the timer and the CloseAll call out into a shared function, WithDialogs, friend so the page tests can reach it. It takes any action, an optional fill and an answer, and returns the captions. The report-opening helper calls it with the double-click and keeps adding to captions itself. I prefer this to copying the timer loop into the page test, because the two copies would drift apart. In the Finally block I will also dispose every form in seen, and not only the timer. Some dialogs just hide on close, and if they are left alive they probably bring the test host down when it shuts down. Disposing a form that has already closed should do no harm.

For setup, IO.File.Copy with overwrite onto the Reports folder can clash with a plug-in assembly that an earlier test has loaded. The fix is to delete the target and copy a fresh file each time, so that a loaded plug-in keeps the file it was loaded from. This rests on deleting a loaded file being allowed there. That is probably true if the plug-ins are loaded in a way that leaves the file deletable, but it needs a look.

The test should pin down several things. The 选项 run should return only the 确认 caption when the rebuild is declined. ItemReports should then hold an OptionObject for that report. A second open should show way 2 and raise no message box at all.